The network test classes each carry their own copy of a polling wait and an event-await helper. The copies differ in timeout (50, 100 or 150 polls), in whether they assert, and in whether they unhook their handler. The suites should share one consistent version, so the tests time out and fail the same way.

This file has a private Await that hooks OnLineMsg, runs send, asserts within 15000 ms that an event of the wanted type passing the optional filter arrived, and unhooks in a finally block. NetworkPlusTests and NetworkMoveTests have weaker Awaits with no filter. They return null silently and never remove their handler, so handlers pile up on the client. WaitFor is copied around with 50, 100 or 150 polls of 100 ms. I'll move this stricter Await into NetworkTests as internal static, make NetworkTests.WaitFor internal at 150 polls (15 s), and pull both into the test classes with using static Tests.NetworkTests.

I'm picking the asserting Await over the null-returning one. Callers in the Plus and Move tests that checked for null probably still need a look. Two classes wrap WaitFor with an extra Assert.True(done()). They keep their wrappers, which now delegate to NetworkTests.WaitFor. The shared helpers need tests of their own: one for an event that never arrives failing with "no" plus the type, and one for a handler being unhooked after each call.